The PDF and RTF writers are cluttered with casts that do nothing. Every value handed to a DecimalFormat for date fields, time-zone offsets and the ten-digit cross-reference offsets is first cast to long, and Calendar, font-encoding and character values are cast to types they already have. This is noise that slows reviews and hides the real logic of how dates and offsets are built. I want these writers tidied so the code reads plainly, while every byte they produce stays exactly the same: date strings, zone suffixes and padded offsets must not change.

In this writer, the PDF date is built as "D:", then the year via writeIntAsString, then month, day, hour, minute and second, each passed through decimalFormat.format after an explicit (long) cast. The month is computed as Calendar.MONTH plus one, because the calendar counts January as 0. The zone part works the same way: num1 is ZONE_OFFSET plus DST_OFFSET, a zero offset writes byte 90 ('Z') instead of a sign, and num2 and num3 are formatted with byte 39 (an apostrophe) between them. Lower down, a DecimalFormat with pattern "0000000000" formats i, also cast to long, so every entry is exactly ten bytes.

None of these casts change anything. Each argument is already an int, and I expect C# overload resolution to pick the long overload of format on its own, since the conversion from int to long beats both int to double and int to object. Removing the casts is therefore purely about readability. The same pattern shows up in the model-side date writer, the xref offset table (AdvanceOffset and the sorted entry loop), the RTF WriteDate with its redundant Calendar casts, a font constructor that casts fontEncoding to IFont2, and EscapeXml casting a char to int. I'll clean those up too so the style stays consistent.

I'm keeping DecimalFormat instead of switching to writeIntAsString or a hand-written padding helper. The "00" and "0000000000" patterns handle zero-padding, and the xref table depends on the fixed ten-byte width. Replacing them would change behaviour, which is out of scope. The main risk is the overload choice. If the project's DecimalFormat binding exposes an int overload or handles a boxed object differently, the result could change, so I need to confirm which format overload the compiler resolves to. I also need to check that the removed IFont2 cast still compiles, because the constructor parameter type decides whether it was really redundant.

Tests should fix the exact bytes. A date in January should give "01" for the month. An offset of 5400000 ms should produce hours 1 and minutes 30, written as +01'30. A zero offset should write Z followed by 00'00. Single-digit day, hour, minute and second values should all come out zero-padded. For the offset formatter, 42 should produce 0000000042. The encrypted path should receive the same raw date bytes as before. For the RTF date and the model date, a check that output is unchanged for a fixed Date and time zone is enough.